The message box needs a single-button Close layout for purely informational messages, where OK/Cancel-style choices read wrongly. Picking that button should dismiss the box and report OK to the caller. Callers also find it tedious to spell out the icon and button set for the common case. There should be shorter Show calls that take a parent form, text and title, with or without an icon, and default to a plain OK box.

The message box builds its buttons from a switch over MessageBoxButtons. Each case adds a default dialog button and perhaps more. The existing ones use Auto button types such as AutoOK and AutoCancel, which HCForm closes by itself. I'm adding a Close case that adds DialogButtonTypes.Close as the default button. Close is not one of the Auto types, so the base form probably won't dismiss the dialog when it is pressed. I need to override OnDialogButton and compare the id with DialogButtonTypes.Close.ToString(). When it matches, I set DialogResult to OK and call Close. Using an Auto type would avoid the override, but the button should say Close rather than OK. The override only acts on the Close id, so other buttons are left alone. It is still worth checking whether the base OnDialogButton does anything the Auto buttons rely on.

For the shorter overloads, I'm adding Show(HCForm, text, title), which uses Icons.Info and OK, and Show(HCForm, text, title, icon). I'm also adding an HCControl variant with an icon. All of them forward to the full overloads with MessageBoxButtons.OK. Having both HCForm and HCControl signatures could cause ambiguous calls when null is passed, so I'll cast at call sites as the existing code already does. A test should show that the Close layout shows one button and returns OK when it is pressed. It should also show that the short overloads give an OK box, with the Info icon when none is given.